When a bore is checked for use in forecast sheets, the lookup finds false matches. The sheet info table (CurBoreIDList) and the sheet backup table (BoreIDList) store bore IDs as comma-separated text. Today any list whose text merely contains the ID's digits counts as a match, so bore 12 is reported as in use by a sheet that only lists 112 or 120. The check should report a bore only when its ID appears as a whole item in the list. Otherwise bores are wrongly treated as referenced.

Right now the check builds two queries with `LIKE '%<id>%'`. One runs against the forecast sheet info layer's CurBoreIDList and one against the sheet backup layer's BoreIDList. Each query sets LB_result to true if ExecuteScalar returns a non-empty value. The existing comment even admits the problem: a pure substring test treats 12 as present in a list holding 112. The cause is that the columns hold comma-joined IDs, and the pattern ignores those comma boundaries.

I'll keep this in SQL and not fetch every list to split it in C#. That keeps the ExecuteScalar shape and the LB_result logic unchanged. The whole-item test has four cases: the column equals the ID exactly, the column starts with "ID,", it ends with ",ID", or it contains ",ID,". I'll compute the ID string once into a local and reuse it in both queries, so the two stay consistent. I'll also rewrite the comment to describe the new rule.

One assumption I need to check is that the lists are written with no spaces after commas, because those would defeat these patterns. I'd rather confirm how the lists are built than guess. BoreID is numeric, so its ToString holds no quote characters or LIKE wildcards. A test should pin down several cases. Bore 12 must not match lists "112", "120" or "5,112,7". It must match "12", "12,5", "5,12" and "5,12,7". The test should also cover both tables.